The focus test that checks a Down link looping through disabled nodes ends instead of hanging is unreliable. Its five-second guard depends on shared worker threads being free, so a busy test run can fail it even when ChangeFocus is correct. It should only fail on a real hang.

Right now the test calls menu.ChangeFocus("second", UINaviType.Down) through Task.Run and asserts that Wait(5000) returns true. Task.Run queues the work on the shared .NET thread pool, so the five seconds include however long the call waits for a free pool thread. Other tests in the run probably keep that pool busy, including ones that block worker threads on purpose. So the timeout measures pool load as well as whether ChangeFocus finishes. Also, if ChangeFocus ever does loop forever, it holds a pool thread that the rest of the run may need.

I'll start a dedicated Thread marked IsBackground, then Join(5000) on it. The call starts right away, so the limit covers only ChangeFocus itself. If it hangs, the stuck background thread won't stop the process from exiting. The using changes from System.Threading.Tasks to System.Threading. The test keeps both checks: the call returns in time, and Focus stays on the "third" adapter.